Several input tests fake gamepad play by setting `Cursor.visible = false` directly, and some also plug a pad in by hand. No player reaches that state this way. A player plugs the pad in and picks the gamepad in the options, from the main menu or the pause menu. The tests should reach gamepad mode through those same menus, so they exercise what players really do and break if that path breaks.

Right now the keyboard-then-gamepad test, the joystick device test and the virtual stick test each flip `Cursor.visible` to false themselves. Two of them also call `EngineHost.SetJoystickNames("Xbox One Controller")`. Only one of those two steps a `Frame()` before pressing buttons. This skips the options screen that, in the game, hides the cursor when the gamepad is chosen. So a broken options gamepad button would go unnoticed, and each test repeats its own slightly different setup.

I'm replacing those lines with `ChooseTheGamepadInTheOptions()` from the shared test base. That helper sets the joystick name and steps the engine once. It then tries the pause button. If the game paused, it opens the pause menu's options, picks the gamepad, goes back and resumes. Otherwise it uses the main menu's options. I prefer this to a helper that only sets the cursor flag, because the point is to go through the real UI.

Edge cases: these tests may already be in a scene with or without a pause button, and the helper branches on that. Because the helper plugs the pad in itself, my own SetJoystickNames and Frame calls go. The tests should still show the joystick being detected and sticks and buttons mapping as before. Other tests that set the cursor flag by hand also change: the dropdown one gets the same treatment, and the story chapter one just drops the line.